The printing code in FormMain uses unclear short method names such as cff, cex and cey for drawing the shift report and the bills. That makes the print paths hard to follow and maintain. Give them names that describe what they draw, with no change in behaviour.

In this file the PrintPage handler calls cff(e.Graphics) after it switches PageUnit to Point under Mono. The doc comments on EndSession and showSessionReport also refer to "cff" by name, the first as the thing that prints "BÁO CÁO KẾT CA". The name says nothing about what the method does. Its own comment says it draws the shift and end-of-day report. The bill drawers cex and cey have the same problem. I am renaming cff to drawSessionReport, cex to drawBill58 and cey to drawBillForWidth.

This is a plain rename. I am not wrapping the old names in aliases, because these are private members of a partial class and nothing outside the class can call them. In this file I update the call in the print handler and the two doc comments so they match the new name. Anything that calls cex or cey, and any other remaining uses of the old names, probably sit in the other FormMain files and still need checking. The build will catch any calls I miss, but not mentions in comments. Output has to stay the same, so the thing to test is the printed shift report and bills, on Mono too, before and after the rename.